Popups and the pause menu get in each other's way. When the same dismissable popup, such as the settings' reset confirmation, is shown several times before it is answered, one Accept should run the caller's callback exactly once. Pressing Escape while a popup is up should close only that popup. A popup that cannot be cancelled should stay open and the pause menu should stay shut. A confirmation opened from the pause menu, such as Back to Menu, should close on Escape and leave the menu open. This needs tests, and those tests must not leave a pause menu open for later tests.

The popup tests can only click buttons on a GUIPopup today, through a Click helper that takes a popup. Nothing in them sends Escape or checks the pause menu. Two behaviours have no test. First, a GUIDismissablePopup that is shown again before it is answered probably adds its onAccept handler each time, so one click fires it several times. Second, Escape is read both by the open popup and by GUIPauseMenu, so one key press can close the popup and also toggle the menu. Escape should go to the topmost thing only. A popup with canCancel set to false should swallow Escape and do nothing with it.

I will widen Click to take any Component, so the same helper works on the pause menu's "BackToMenu" button. I will add a PressEscape helper that holds the key for one engine step and releases it for another, the same way the settings tests' Press does. The first test shows ResetSettingsPopup three times with a counting callback, clicks Accept, and expects exactly one call. The second test covers three cases. A cancellable question closes on Escape and the menu stays shut. A non-cancellable question stays open on Escape and the menu stays shut. Finally, Escape opens the menu, BackToMenu brings up the default popup over it, and a second Escape closes that popup and leaves the menu active.

That last case leaves the pause menu open at the end of the test. The menu probably stays subscribed to input that outlives the scene, so it could react in later tests. To prevent that, the class will implement IDisposable and close the pause menu on GUIKitchen.Me, null-guarded in case no kitchen was started. SettingsTests gets the same teardown, because its OpenPage now goes through Escape and the menu's Settings button. The production fixes to Show and the Escape routing are still to be made, and they must make these tests pass.